Sign-in breaks in several everyday cases. A password shorter than six characters, or an account that is empty or one character long, makes sign-in throw instead of showing "Incorrect ID" or going to the V1 server. Passwords containing characters like "&" or "+" are rejected even when they are correct. When a parent has several children, every child gets the last child's series and level, and picking another name doesn't fix it. An empty or unreachable student list leaves the user stuck on "Connecting" with no way to retry. Each case should end in a correct sign-in or a clear error.

The sign-in handler assumes a lot about its input. The password check calls `Password.Substring(0, 4)` and then `Substring(4, 2)` before checking the length, so any password shorter than four characters throws. The account routing reads `Account[0]` and then `Account.Substring(0, 2)`, which throws for an empty or one-character account. The expected result in those cases is a normal refusal. A short password should show "Incorrect ID", and an account like "T" or "" should fall through to the V1 server like any other non-mobile account. So I'll guard the password comparison with `Password.Length >= 6`, require `Account.Length > 0` before indexing, and clamp the substring with `Math.Min(2, Account.Length)`. `int.TryParse` then gives 0 for short input, and the account is routed to V1. In the branch that calls `Application.LoadLevel(NextScene)`, I'll also `return` at once so the rest of the handler doesn't run after the scene change.

Both login URLs paste `pwd`, and in the V1 case `checkKey`, straight into the query string. A password with "&" or "+" gets split or turned into a space by the server. I'll wrap those values in `System.Uri.EscapeDataString`. I'm leaving the id alone. Accounts are letters and digits, and changing how they are sent could upset the server's matching.

The student-list loop writes `LEARNING_SERIES_NO` and `CODE_LEVEL` to PlayerPrefs on every pass, so whichever student comes last wins. The selection handler only updates `member_id` and `student_id`, so choosing another child keeps the wrong level. I could try to pick "the right" row inside the loop, but the selection can change later. It's cleaner to store `series` and `level` on the per-student item. Then I write them from `StudInfoList[0]` when the list is first shown, and from `StudInfoList[CurItemIdx]` whenever the selection changes. That keeps all four prefs for the current student in step.

There are two dead ends in the student-list coroutine. If the server answers with success but no students, nothing happens and the connecting message just sits there. I'll add an else branch that brings back both panels, clears the account and password fields, shows `IncorrectID`, and re-enables `BtnOK` with its renderer and collider, the same way the other refusals work. If the request itself fails, the code only sets `Msg = "Connecting failed!"`. I'll also show `ServerError`, re-enable `BtnOK`, and reactivate `Panel_Account` and `Panel_Password`. The V1 failure path already shows `ServerError` and the OK button but never reactivates the panels, so I'll add that there too.

Edge cases I'm watching: a password of exactly six characters still reaches the second comparison safely. An empty account takes the V1 route rather than the mobile route. A single student still gets its series and level from index 0 even though no dropdown appears.

The tests should cover each of these. The V1 sign-in test should run with a plain password and with "pa&ss+1003", and check that the saved prefs match. The refusal test should include "S1001" with "abc" giving "Incorrect ID". The V1 routing test should include "T" and "". The multi-student test should check that `CODE_LEVEL` is the first child's before selection and the second's after. The refused-list test should also run an account whose list comes back empty. A separate test should answer only the mobile login, leaving the student list unanswered, and expect "Server Error", `Btn_OK`, `Panel_Account` present again, and the scene still SignIn.